When the Generate Tin LPNs form is opened from the menu, the LPN type combo stays empty, and the form fails before the current state is shown. Nothing can be saved. The combo should list the LPN types and preselect the first one, so LPNs can be generated from the menu.

Today the completion code sets CmbLpnTypes.DataSource to LpnTypes.ToArray() and then sets DisplayMember and ValueMember. The existing comment says SelectedIndex = 0 is set afterwards and throws on an empty list. The menu opens this form as an MDI child. At that point the combo probably has no binding context of its own, so the data binding never fills the list. SelectedIndex = 0 then throws, the state display is skipped, and ValidateForm blocks saving. The cause is the missing context, not missing data, so loading the data again would not help.

I'll give the combo the form's own BindingContext just before it gets its DataSource. The data source and members stay as they are. The fix is one line, and it works the same whether the form is shown standalone or as an MDI child. The existing failure paths stay: if LpnTypes is Nothing or empty, this code still throws and the Finally still restores the cursor. A test should open the form as an MDI child with at least one LPN type. It should then check that the combo has items, that the first item is selected and that the state is displayed.